Three game behaviours have no test coverage. The War Cry skill's cooldown should run on real time, but nothing checks how much of it has passed after a cast. A tower loaded from a save should keep its saved health, but only its name and readiness are checked. Poison should stop ticking while the character status screen holds the game. Without these checks, a regression in any of them would go unnoticed.

The War Cry test casts the skill through the shortcut, waits 0.5, and checks only that the nearest enemy is provoked and still at 100 health. I will also read `InGameManager.manager.Player.SwordmanSkill.WarCryDuration()` and require it to fall between 0.5 and 0.7. Against a 1 s cooldown that counts real time, this value is probably the part already used up: about 0.6 s once the cast's own frames are counted. The range is loose enough to absorb frame jitter. A cooldown scaled by game time, or one never started, would land outside it. The save-load test builds one tower with `TotalTowerHealth0-0` set to 300 and compares only `TowerName` and `IsReady`. The cheapest fix is to add `tower.Health` to that tuple and expect 300, so a load path that falls back to a default health fails.

The poison test confirms the ailment applies and a tick of 2 is shown. After that I open the status screen with `ClickCharacterStatus` and wait 1 second so any tick already in flight settles. Then I record `Hero.Health`, wait 3 more seconds, and require health not to have dropped. I use `>=` rather than equality so healing or regeneration does not break the test; the only thing that matters is that poison damage does not land while the game is held. The existing check that no `[Exception]` appears in the output stays last, so it covers the new steps too.